The snapshot, accept and undo routines on the base business object each spell out the same two type checks inline. One decides whether a field is a child collection. The other decides whether it is a child business object. Because the checks are copied three times, any fix or tweak to how children are recognised has to be made in three places. A missed copy would let the three operations treat the same field differently and leave edit levels out of step. I want one definition of each check, used by all three operations, with behaviour exactly as it is today.

Right now CopyState, AcceptChanges and UndoChanges each walk the object's fields and read each value with field.GetValue(this). Each then runs the same branching. A field counts as a collection if its declared FieldType implements an interface named "IBusinessCollection", or if a non-null value's runtime type does. Failing that, it counts as a child object if the declared type, or the non-null value's runtime type, is a subclass of BaseBusinessObject. Collections and child objects get the matching operation called on them when the value isn't null. The comment in CopyState says children push their own snapshot so their edit levels rise in step with the parent's.

Nothing is broken functionally. The problem is that the same compound condition is copied three times. These three methods have to agree on which fields are children, or accept and undo will pop stacks that copy never pushed. A single source for each check removes that risk.

I'll pull the two conditions into private static helpers on the class. They take the FieldInfo and the already-read value, so nothing is read twice and the callers keep using val for the cast and the null guard. Static fits because the checks don't touch instance state. I'm deliberately not merging the branches into something like a shared child interface or a generic dispatcher. The collection branch casts to IBusinessCollection and the object branch casts to BaseBusinessObject, so they call different types. The order also matters: the collection test runs first, so anything that matches both stays a collection. Keeping the if/else-if shape at each call site preserves that order. I'll also keep the string-based GetInterface lookup as it is rather than switching to a typeof check, since changing how the interface is matched isn't the goal here.

On edge cases, a null value with a declared collection or business-object type still enters its branch and does nothing, exactly as now. A field declared as object that holds a collection is still caught by the runtime-type half. The odd indentation in the undo and accept bodies can stay; only the conditions change. The helpers belong next to the existing NotUndoableAttribute check, which already has the same small-static-predicate form.

A test should pin down that behaviour is unchanged. Build an object with a plain field, a child collection, a child object, a null child, and a child held in an object-typed field. Then run copy, modify, undo and check the values come back. Also run copy, modify, accept and check the values stay. Finally check that the children's edit levels track the parent's across nested copies.